In the flight info fragments, the swipe-to-refresh handler and the initial load each reset the refresh spinner separately in both the online and the offline branch. The behaviour is right, since the spinner must always stop so that the next pull is not ignored. The duplication makes that easy to break, though. Both fragments should keep the same behaviour in a simpler, clearer form.

The fragment wires `_swipe.Refresh` to a lambda. If `_myParent` is non-null and `HasInternet()` returns true, it calls `GetData(view)`. Otherwise it shows the `No_Internet` toast. Both branches then set `_swipe.Refreshing = false`, and a comment in only the else branch explains why: a layout left refreshing would ignore the next pull. The same if/else with the duplicated reset runs again near the end of view creation, after the early `return view`. The reset does not depend on the branch, so I am hoisting it after the if/else in both places and dropping the now single-statement braces. The comment moves up and is reworded to say the reset happens either way.

Behaviour stays the same. `GetData` still runs before the reset, just as it did before. The sibling fragment, which uses `noInternetConnectionText`, has the identical pattern, so I am making the same change there. A test should check that `Refreshing` is false after a refresh both with and without internet, and when `_myParent` is null.